Computing the possible values of a parameter from its allowed and forbidden set ranges breaks when a set range's Values is not backed by a List<object>, for example an array or another collection. The computation should accept any enumerable set of values, so that models with such ranges still work.

In both loops, the one adding allowed set values to possibleValues and the one removing forbidden ones, the code casts ISetRange.Values to List<object> before iterating. Any ISetRange whose Values is some other collection type would probably throw an InvalidCastException, even though the loops only enumerate and never use anything list-specific. The cast is the whole problem. Iterating set.Values directly relies only on it being enumerable, which foreach requires anyway. That seems better than converting to a list first, which would copy for no gain. I should still confirm what the declared type of Values on ISetRange is, so that the values still reach Convert.ToString as objects.

The rest stays as it is. Interval ranges are still skipped, invariant-culture formatting is unchanged, and Collection.Remove still drops only the first match of a duplicated allowed value. A test should build set ranges whose Values is an array, not a List<object>, for both the allowed and forbidden lists. It should check that the resulting possible values are correct and that nothing throws.